Ball-machine practice drills don't work as drills. The machine stands in the opponent's place, but the full point rules still run on every ball it sends. A fed ball is one shot for the user to play, not a point between two players, so those rules shouldn't apply. The judge needs to end each fed ball itself and needs to know who is playing. Separately, when any drill finishes, nothing tells the rest of the game that no more points will be played. Drills should end cleanly, and ball-machine drills should judge every fed ball correctly.

Today the practice game's createSystems adds Tennis's systems except score keeping. That set includes UpdatePlaySystem, which enforces the rules of a point, and it is added for every drill, including ones where the opponent is the ball machine. PracticeSystem, the judge, is initialised with only the message bus and matchConfig, so it knows the drill but not the participants. finishMatch sets playing to false, stores the score and starts the finish, but it sends no signal that the match is over. Anything still waiting to start or prepare a point has no way to learn that the drill has stopped.

I'll move the UpdatePlaySystem line into its own protected virtual method, addPointRules, and call it from the same place in createSystems so the system order stays the same. BallMachineGame can then override it with nothing, and every other drill keeps the rules. I could instead test the opponent's type inside createSystems. The override keeps that knowledge in the subclass, which already replaces createOpponent, so I prefer it. Because the judge now has to end balls when no rules run, it needs the participants. I'll pass it the Engine and let it read the match entity's MatchConfigComponent and Participants, rather than widen its argument list further.

In finishMatch I'll dispatch matchComplete straight after clearing playing. That comes before the score is stored, so listeners must not rely on the stored score. The forfeit path gets the signal too, because the dispatch sits before the forfeit check. I need to check that createOpponent runs before createSystems, because the ball machine's hitSystem is set after base.createSystems. A test should check three things: a ball-machine drill has no UpdatePlaySystem, a player-opponent drill still has one, and finishMatch sends matchComplete once, before the score is stored, whether or not the drill was forfeited.